Several public and private member names in the game code are misspelled: "Pictrue" in the picture read and save methods (on MainMono, ToolsManager and PictureHandle), "FixedUpdata" on ToolsManager, plus a few local and field names such as "heigth", "m_txtSouce" and "isSucces". These typos make the API awkward to search for and easy to call wrongly, and they read poorly. Please correct the spellings throughout so callers, tests and doc comments all use the proper words. Runtime behaviour must not change.

MainMono exposes ReadPictrue and ReadWinPictrue, which forward to private __ReadPictrue and __ReadWinPictrue. Its Unity FixedUpdate calls ToolsManager.Instance.FixedUpdata. In ReadNetImage2's download path, a local named heigth holds the height used for the initial Texture2D. All of these are spelling mistakes only. The logic is fine: __ReadPictrue still prefers a bundled picture and falls back to the persistentDataPath file, and the win picture still loads Win.jpg.

The fix is a pure rename to ReadPicture, ReadWinPicture, their private helpers, FixedUpdate and height. I am renaming rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two entry points for the same thing, and all callers live inside this project. ToolsManager.FixedUpdate is a plain method called from MainMono.FixedUpdate. The project probably has no other caller, but I should check whether anything else calls it, whether by name or through reflection. The rename has to reach ToolsManager (FixedUpdate, SavePicture, SaveWinPicture, and GetPicture, which calls Com.ReadPicture) and PictureHandle's SavePicture and SaveWinPicture, along with its summary comment that names the read methods. I will also fix the same kind of typo in the UI script (m_txtSouce becomes m_txtScore, isSucces becomes isSuccess). The "Top/Souce/..." transform paths are scene object names, so they stay as they are, or the Find calls would break.

The existing test should only change its call names. It should still check that SavePicture(40) writes House40.jpg, that GetPicture reads it back, that a missing index gives the fallback texture, and that the SaveWinPicture and ReadWinPicture round trip and ReadNetImage2 work the same as before.